The screen-sharing studio window's toolbar offers transmit, microphone and close buttons, but nothing to start or stop recording the lecture. A presenter who is sharing their screen has to go back to the main window to use its record button. The studio toolbar should have a record button that starts or stops server-side recording, as the main window's button does. It should also show, without being touched, whether the lecture is currently being saved.

The toolbar is built with AddTool calls that wire a transmit button (toggling main.myScreenOnAir), a microphone button (main.ToggleStudioMicrophone) and a close button. The icon and renderer helpers, ScreenToolbarIcons and ScreenToolbarRenderer, appear to already know how to draw a "tsbRecord" icon, so what is missing is the button itself. I'll add a recordButton field and create it with AddTool between the microphone and close buttons. Its click calls main.RequestRecording with the inverse of its Checked state, so it goes through the same request path as the main window's tsbRecord rather than a second copy of the server call. I should confirm RequestRecording is reachable from this window and takes a bool.

The button's Checked state must follow the server's real state, not the last click, because the server may refuse a request or recording may be started from elsewhere. The method that refreshes the microphone button runs on every main timer tick. I'll read ClientVar.myClient.LectureInfo.RecorderSaving there, treating a null client as not recording, and only swap Checked and rebuild the image when the value changes. That avoids creating a new icon each tick. It relies on ScreenToolbarIcons.Create accepting a third "active" argument, which I still need to check. Unlike the microphone path, the old record image is not disposed here, so that may need a look. A test should cover the button following RecorderSaving both ways and a click sending the opposite of the current state.